Two enemy paths throw errors today. A copter hit while it is still flying outside its firing range fails when the hit enrages it, so it may never be counted as killed. An enemy spawned in a PointAtoB mission fails when it sets up its skull marker. Both should work, and tests should cover them.

In the enemy's spawn setup, playerScript is assigned only inside the branch that also sets target and targetTransform. The existing comment says that branch runs only outside PointAtoB missions. The showSkull call at the end of setup still reads playerScript.controlScript. So a PointAtoB spawn works only if an earlier non-PointAtoB spawn already set playerScript on that object. I'll look up the Player-tagged object's PlayerScript on every spawn, outside that branch, and drop the comment. Skipping the skull call when playerScript is missing would stop the error, but the skull is still wanted in PointAtoB.

On a hit, the angry handling plays the Running animation and sets self.speed = ANGRY_SPEED with no null check. A copter that is still flying probably has no self at that point. Guarding the speed assignment keeps the animation change and lets the damage path finish.

The tests: move copter spawn point 3 out of range by tripling its local position, kill it, and assert kill_count_copter is 1. Then switch the mission to PointAtoB, spawn, and assert the skull is active. Both end with NoScriptErrors.